Managed code cannot create an SoTabBoxDragger, or several other draggers such as SoTabPlaneDragger, SoHandleBoxDragger, SoJackDragger and the scale draggers. The only constructors take an internal constructor command or an existing native pointer, so there is no public parameterless way to build a fresh native instance. The managed field wrappers, such as translation, scaleFactor and resizeHandles for the tab box, are also not reliably bound to the native fields. I want `new SoTabBoxDragger()` and the matching constructors on the sibling draggers to work, with every field usable right away, so these draggers can be built and configured directly from C#.

Right now SoTabBoxDragger has a pointer-taking constructor that sets CandidateForStrongReference and then calls this.InitializeManagedFields(), plus a protected internal constructor that takes a ConstructorCommand. Nothing creates the native object from managed code. The class also does not define its own field initializer, so its m_ fields are probably never assigned to wrappers around the native SoField instances. I'll add a public parameterless constructor that asks Module1.NewNativeObject for a native "SoTabBoxDragger" and chains into the existing pointer constructor with ConstructorCommand.CreateInstance. Routing through that constructor keeps strong-reference handling and field setup in one place.

For the fields I'll hide the base method with a `protected new` InitializeManagedFields. It looks up each field by its Inventor name through SoFieldContainer_addField and wraps the result with CreateFromInstance, so the managed object does not own the field. The fields are privateStyle, highlightColor, enableHighlight, tabPixelSize, translation, scaleFactor and resizeHandles. It then calls base.InitializeManagedFields() so the parent's fields are still bound. A virtual override is the alternative, but the existing pattern hides the method and the constructor calls it on `this`. Since `new` hiding is not virtual dispatch, a derived class won't pick this up through a base-typed call. I'll keep it matching the siblings and not change the hierarchy here. The field name strings must match the native names exactly. A wrong name probably returns null and gives a broken wrapper rather than an error.

The same change goes into the sibling draggers, each with its own field list. The unused IXLAVIK.Runtime.InteropServices using can go, but I still need to check that nothing in these files depends on it. A test should build each dragger with the new constructor and read and write every listed field, for example by setting translation and reading it back, to confirm each wrapper is bound to a live native field.